Editing the CheckFields property in the property grid does nothing useful. Typing a semicolon-separated list of fields, each written as "ClassName.FieldName" or just "FieldName", should turn into a real CheckFields value. Today the typed text is never turned back into fields, so edits cannot be saved.

Right now the type converter's ConvertFrom checks whether `value is CheckFields`. It then casts that same value to string and splits it on ';'. So when the grid passes a string, the branch never runs. Even when the branch is reached, the cast to string throws before it can build an empty CheckFields and return its ToString(). That is the wrong direction and the wrong type. The fix is to branch on `value is string` and return the filled-in CheckFields object.

For each part of the split, I skip blank or whitespace-only segments, which covers a trailing ';'. I split each part on the last '.', so a class name that contains dots stays whole in CheckClassName. With no dot, LastIndexOf gives -1: Math.Max makes the class name empty and the field name the whole segment. Each part is not trimmed, so stray spaces stay in the names. The existing catch stays in place. A test should round-trip "A.B;C;" into two fields, ("A","B") and ("","C"), and check that ToString output parses back.